Several month-card and prize messages in the client protocol contracts do not match what the server sends. The `profile` fields are plain ints, the month-card list is a single int, and some `prize_show_item` fields are a flat list where the server sends one wrapper message, or the reverse. When these responses arrive, deserialization either fails or quietly produces wrong data. The player's profile, month-card details and reward displays then never reach the UI. Each field should carry the type the server actually sends, so these responses decode into usable objects.

Right now these contracts treat `profile` as an `int` in two messages, and `card_list` as an `int` in the month-card list response. The `prize_show_item` field is inconsistent. Three messages declare it as a getter-only `List<PrizeShowItem>`. Another declares it as a bare `int`. The server sends a nested player profile, a repeated month-card structure and either a prize wrapper or a real item list. The int fields expect a varint, but the server sends a length-delimited embedded message, so protobuf-net probably throws on the wire-type mismatch. Field numbers stay the same everywhere, so only the declared types are wrong.

The `prize_show_item` cases are harder because nothing fails. A `List<PrizeShowItem>` and a single `PrizeShowItemInfo` are both length-delimited, so decoding one as the other does not throw. Instead, the wrapper's inner fields get read as `PrizeShowItem` fields, which gives wrong items with no error. So I want each message to match the server's shape exactly. Two messages get the `PrizeShowItemInfo` wrapper. The one that had an `int` becomes a `List<PrizeShowItem>`. The list response keeps its existing `List<PrizeShowItem>`. Declaring everything as raw `byte[]` or `string` and parsing by hand would avoid the type question, but it would put the protocol knowledge in the wrong place. This is the same fix the sibling contract files are getting for `PlayerProfile` and `PrizeShowItemInfo`.

The month-card list needs a real element type. I'll describe a month card with fields 1 through 13: type, renew reward, buy type, direct-buy id, price, the first-reward flag and list, the reward list, daily reward count and list, a repeated int `reward_total`, and both `expire_at` (int) and `expire_time` (long). Having two expiry fields looks odd, but I'll keep both because the server defines both. Reward entries need a template id and a 64-bit count, so I'm adding a small reward type with `template_id` as `int` and `count` as `long`. All of these types live in the shared `protocol` namespace and are declared `partial`. I need to check that no other contract file already declares a class with one of these names. Otherwise the partials would merge and the `ProtoMember` numbers would collide. For the repeated int, protobuf-net probably accepts both packed and unpacked encoding on read, but it is worth confirming against a real payload.

These changes ripple into callers. Where `prize_show_item` moves from a getter-only list to a settable message property, code that iterated the list or called `Add` must now go through the wrapper and handle null. Code that read `profile` or `card_list` as numbers has to switch to the nested objects. I'll search for usages of each changed message and update them. The other protocol files are getting the same `profile` and `prize_show_item` corrections, so the handlers should be updated consistently.

A test should take a serialized payload in the server's shape, with a nested profile, several month cards each holding reward lists, and the prize wrapper. It should deserialize the payload with these contracts and assert that the nested values survive, especially `count` values above the int range and the `first_reward_can_receive` flag. A second case should check that the message using the plain `List<PrizeShowItem>` still decodes multiple items correctly.